Regenerating the notice file leaves stale state behind. When the operation exits early, the old notice HTML copy in the Editor directory is not cleaned up along with the other temp files. While a new notice is being built, the flag saying a notice document exists stays true. After a successful build, the temporary work directory is left on disk. Old output should be cleared, the flag should be accurate, and temp data should not pile up.

On the early-return branch, the notice-building routine deletes the temp notice file and the temp attachment if they exist. It leaves `noticeHtmFileFullNameTemp` in place, so an outdated HTML notice can remain and be picked up later. I'll delete it there too, guarded by `File.Exists` and using `tryToDeleteFile` like the others. On the main path, `Consts.IsExistNoticeDoc` only becomes true at the end and is never reset first. If the old files are deleted and the rebuild then throws, the flag keeps claiming a document exists. Setting it to false just before the old files are deleted in step 4 makes a failure leave it false. I should check whether the catch block or any caller relies on the old value.

The work directory holds the generated pdf and htm. Once the HTML has been copied into the Editor directory, nothing appears to need the directory, so I'll call `Directory.Delete(workDir, true)` right after the flag is set. If that delete throws, the catch runs even though the notice was produced, so its handling needs a look. Tests should check that the Editor htm is gone after an early return, the flag is false after a forced failure, and the work directory is gone after success.